The role now has an engram forge, reachable from the player and the role. Building its equip data and equip-skill data still takes a static-helper call with the forge passed as an argument. I want callers to be able to ask the forge info for these directly, so the calls read like the other role data objects.

Today GetEquipDatas and GetEquipSkillDatas are plain static methods that take an EngramForgeInfo plus an optional TeamType defaulting to 0. They return an empty list, or a fresh DData, when the info or its Domain is null. EngramForgeInfo is a new IRoleObject in ETModel, and the role creates it and the player exposes it. The natural call site is something like player.EngramForgeInfo.GetEquipDatas(teamType). I could add instance methods to EngramForgeInfo, but this logic lives in the hotfix assembly while the type sits in ETModel. That makes C# extension methods the fitting route: I only add `this` to the first parameter.

This only works if the enclosing class is a static, non-generic, top-level class. That still needs a look. Existing explicit static calls keep compiling, so no callers have to change. Extension calls on a null receiver still reach the null check. A test should pin down that a null info gives an empty list, and that extension-style calls return the same result as the static calls.